When the calendar blocks out all days before a given date (or before today if none is given), days that are already selected before that cutoff cause trouble. Those earlier selections should be dropped automatically so the blackout applies cleanly and only selectable days stay selected.

`AddBlackoutDatesBeforeDate` clears `BlackoutDates` and then, per its comments, blocks out the days before `currentDate`, or before today when no date is passed. It never looks at `SelectedDates`. The calendar control probably does not allow a date to be both selected and blacked out, and likely throws when a blackout range covers a selected day. Even if it does not, leaving an unselectable day selected is wrong. So I deselect the affected dates first, right after clearing the old blackout dates and before adding the new range.

The cutoff mirrors the method's own fallback: `currentDate` if it has a value, else `DateTime.Today`, both normalized with `.Date`. Only dates strictly earlier than the cutoff are removed, so the cutoff day itself stays selected. I walk `SelectedDates` from the end so removing an item does not shift the indexes still to be checked. I considered clearing the whole selection, but that would also drop valid later dates.

A test should select one day before the cutoff and one on or after it. After calling the method, it should check that no exception is thrown, that the earlier day is gone and the later one remains. It should cover both a null `currentDate` and an explicit one.